The two event-args classes in Windows.Web.UI.Interop, WebViewControlAcceleratorKeyPressedEventArgs and WebViewControlMoveFocusRequestedEventArgs, are decorated with a marshaller attribute whose name does not follow the convention the rest of the projections are moving to. Other classes already use a `<ClassName>ComWrappersMarshallerAttribute` type in the matching ABI namespace. These two should use that form too, so that the attribute names are uniform across the codebase and the marshaller types resolve consistently.

Right now both sealed classes in this file carry a marshaller attribute written as `global::ABI.Windows.Web.UI.Interop.WebViewControlAcceleratorKeyPressedEventArgs` and `global::ABI.Windows.Web.UI.Interop.WebViewControlMoveFocusRequestedEventArgs`. Because the attribute suffix is implicit, these resolve to ABI types named after the class plus "Attribute". That does not match the pattern the other projections are settling on. Elsewhere I'm replacing ad hoc names like `...Interop`, `...Marshaller2` and `VirtualPrinterSessionComWrappersMarshaller` with the explicit `<ClassName>ComWrappersMarshallerAttribute` form, as HttpBaseProtocolFilter and HttpCacheControl already do.

The fix here is to point each class at `WebViewControlAcceleratorKeyPressedEventArgsComWrappersMarshallerAttribute` and `WebViewControlMoveFocusRequestedEventArgsComWrappersMarshallerAttribute` in the same ABI namespace. I'm writing the full name including the suffix so it reads the same as the other files. The other attributes on these classes (metadata, class name, contract version and default interface) stay as they are.

The ABI-side declarations for these two marshaller attributes probably live in another file. They need to exist, or be renamed, under exactly these names, or this file won't compile. I also need to check that no other code still refers to the old ABI type names. A build of the projection is the main check. A test worth adding would confirm that a native WebViewControlMoveFocusRequestedEventArgs or AcceleratorKeyPressed instance is wrapped as the correct managed class through the renamed marshaller.